The jackpot data keeps a total invite count that nothing uses: only valid invites decide how many draws a player gets. The unused field adds saved state and test surface with no purpose. Drop it, and keep draw counts working exactly as now.

CreditJackpotData holds m_InviteTotal next to m_InviteValid. UpdateInviteData copies data.data.total into it, but the draw calculation reads only m_InviteValid and m_DrawnCount: m_CurrentDrawCount becomes Math.Max(0, m_InviteValid - m_DrawnCount), as the "each valid invite gives one draw" comment says. The total is written and saved, and the only reader I expect to find is the invite test that asserts it. Taking the field out of the class and out of UpdateInviteData leaves the draw logic as it is. The response type can still carry total; I just stop copying it.

Since the class goes through DataClassHandler.Save, earlier saves probably hold an m_InviteTotal entry. I still need to check that loading such a save ignores the unknown key and does not fail. Other code that reads m_InviteTotal, such as UI text, also needs a search. The invite test should now assert only the pair (m_InviteValid, m_CurrentDrawCount), still (1, 1) after the claim.